The daily-log program for an object still refers to the options table through the old `Model` location. The table types are moving to `RalsaDex` across all programs, and this program must bind and release its options table through the new home so it keeps compiling and stays consistent with the rest.

In this program the options table is bound before TaskInitialize, because the range builder can use it. It is bound with `Model.TableROB_Opcje.SetSource`, given the trimmed path from `parent.v_Plik_Opcja.Pelny_plik`. At the end of Run, after the screen/printer/file output is generated, `Model.TableROB_Opcje.ResetSource()` releases it. The table types are being moved to `RalsaDex`. Other programs make the same move for `TableROB_Wydruk`, `TableROB_Sumy_wydruku` and `TableDefPrzegl`. If this file is left alone, it points at the old location and no longer matches them.

The fix is to point both calls at `RalsaDex.TableROB_Opcje` and leave the order and the arguments as they are. A using alias would hide the move, so I prefer explicit qualification, as the sibling files use. The set and reset must go through the same type. Otherwise the reset would leave the shared source bound for the next program, and `Selekcja` also resets `TableROB_Opcje`. I should still check for any remaining `Model.` references in this program. A test should confirm that the source is set before initialization and cleared after Run.